Parsing of numbers from config and tip strings is inconsistent across the project. The hit-collider systems and the loading screen read the damage thresholds (lHurtPrecent, sHurtPercent, HurtPercent) and the tips hold time with a fixed invariant format. The rest of the code parses numbers with the default culture, and the team wants these spots to do the same, so every value is read one way. The battle test helper should also stop accepting comma decimals in the tank read-out. It should read those numbers only in the dot-decimal form it expects.

Right now every threshold check in HitColliderBetterSystem parses its config string with float.Parse and an explicit CultureInfo.InvariantCulture. That covers the missile's outer and inner rings (lHurtPrecent and sHurtPercent) and the HurtPercent values for the shell and shotgun configs. HitColliderSystem does the same for daoDanMC, daoDanSC and paoDanSGC. LoadingUICtrl parses MyInfoData.getTipsTime() the same way. HitColliderBetterSystem and HitColliderSystem import System.Globalization only to get at that one culture object.

The request is to make these calls match the default-culture parsing used elsewhere. I will drop the explicit culture argument so float.Parse uses the current culture. Once no call in a file needs it, I will remove the System.Globalization using. The other way to get consistency would be to add InvariantCulture to every other parse in the project. That is a much wider change and not what is asked. The narrower step changes no formula and no control flow. The overlap ratios, the >= comparisons and the two-way check against tank area or explosion area all stay as they are. Only the string-to-float step differs.

The main edge case is how the config strings are written. Under a culture that uses a comma as the decimal separator, a value like "0.5" no longer parses the way it did under the invariant culture. The existing comments already note that a non-numeric string throws FormatException on every check. LoadingUICtrl also has the divide-by-zero risk if the tips time comes out as 0. So the config data and the cultures the game runs under still need a look, to be sure the strings match what the current culture expects. I will not assume they do.

In the BattleJobsTests helper, F currently swaps commas for dots before parsing with the invariant culture. The tank regex also accepts commas inside the health numbers. That tolerance exists only for a comma-decimal read-out. Since the read-out is wanted in dot form only, I will make F a plain invariant parse and drop the comma from the health character classes. The position groups already accept only digits, minus and dot, so after this the whole pattern agrees with itself. The test keeps its explicit InvariantCulture, because it reads text whose format it fixes, and that should not depend on the machine running the test.

Nothing else in these three source files should need editing. The Pathfinding, Entitas and UnityEngine imports stay, and in HitColliderBetterSystem every CultureInfo use is one of the threshold parses. I should still search the project for other InvariantCulture parses of these same config fields. If any remain, they would bring back the mix the request wants to remove.

A test should pin down that the tanks read-out is matched and parsed when its numbers use dots, including exponent forms the health groups allow through E. A line with comma decimals in health should no longer match. On the game side, a check under the test culture should confirm that a typical threshold string such as the shipped lHurtPrecent parses to the expected fraction. It should also confirm that the hit decision at the boundary, where the ratio equals the threshold, still counts as a hit.